In the original registration update request to VELLENO, the vehicle transfer's seller override is filled with the seller dealer's name instead of the seller dealer override value. The request should carry the actual override, as the enquiry already does, so the external service receives the correct seller information.

While building the VRSX01 request, the code copies sales tax details from lcsVehicleInfo.SalesTaxInfo into vrsX01.VEHICLETRANSFER. PURCHASEAMT, SALESTAXREASON and SELLERDEALER come from their matching source fields. SELLEROVERRIDE is the odd one out: it is set from SellerDealerName. The comment says this mirrors the enquiry, but the enquiry probably maps the override from SellerDealerOverride. So this looks like a mapping slip, and any real override value is dropped. The fix is to read SellerDealerOverride and update the comment to match.

I am not adding a fallback to the name when the override is empty. That would bring back the wrong behaviour and would not match the enquiry. I still need to confirm that SellerDealerOverride exists on the SalesTaxInfo type and has a type compatible with SELLEROVERRIDE. A test should set a distinct name and override, then check that SELLEROVERRIDE equals the override and not the name. It should also check that a null override passes through unchanged.